Loops over Unity arrays in the effect scripts cast the array's Length to int even though Length is already an int. Examples are the renderer and material loops in AnimateTintColor. The casts add noise and make readers wonder whether a conversion matters. Drop them everywhere with no change in behaviour.

In AnimateTintColor, the loop that collects tint materials from the child MeshRenderers compares the index against (int)renderers.Length. The loop that walks m_materials compares against (int)this.m_materials.Length. Both arrays are ordinary C# arrays, and their Length is already an int, so the cast does nothing. It only suggests that some narrowing or sign issue needs handling. Comparing the index to Length directly keeps exactly the same bounds (i strictly less than Length), the same null checks on each renderer and its sharedMaterial, and the same _TintColor filtering. The loop bodies stay untouched.

The same pattern appears in other scripts, including FlameFx, MonsterFlameFx, ModelFader, FxAura, CutsceneSq, CutsceneTimeScaleSq, HighQualityFxSetting, CharacterAmbientColor and AnimatedUVs. I am cleaning those in the same pass so the style stays consistent. Behaviour should not change at all. A test that mattered would only need to confirm that collection and per-frame tinting still touch the same materials, including when the arrays are empty.